The newsletter page loses subscribers when sign-ups arrive at the same time. Each add or remove reads the subscriber XML file, changes it and writes it back. Two overlapping requests can each write their own copy, and one person's change disappears. A burst of ten concurrent sign-ups should leave exactly ten subscribers.

The page also crashes when a request comes without a referer. It should then go home, the same as a post from another site or with the wrong anti-robot code.

The download and contact form pages have the same referer problem and should behave the same way.

Today `Page_Load` reads `Request.ServerVariables["HTTP_REFERER"]` and calls `IndexOf` on it straight away to check that it contains `SERVER_NAME`. That check and the anti-robot code comparison form the condition that gates the add/remove switch. When a client sends no referer, the variable is null and the call throws a NullReferenceException. The request should instead fall to the branch that is probably meant to send visitors home; I still need to look at the rest of `Page_Load` to confirm that branch exists. The fix is a null test ahead of the `IndexOf`, joined with `&&` so evaluation stops at it. The download and contact form pages have the same expression, and I am giving them the same guard so all three pages behave alike.

The data-loss problem sits in `addSubscriber` and `removeSubscriber`. Each builds a fresh `XmlDocument`, loads the file at the `NewsletterXMLPath` setting, edits it in memory and saves it back. Nothing orders these steps across requests. Two adds can both load the same starting file, each append their own `subscriber` element, and both save. Whichever save comes last wins, and the other subscriber is silently gone. An add racing a remove has the same issue.

I want both methods to hold one shared lock around the whole load–edit–save sequence. The lock object has to be static, because ASP.NET creates a new `Newsletter` instance for every request, so locking on `this` or an instance field would not exclude anything. A private static object is better than `lock(typeof(Newsletter))`, since outside code cannot take the same lock. It is also better than `Application.Lock`, which would block every other page's application-state access as well. Add and remove must share one lock because they rewrite the same file. The download counter needs the same treatment, and I am giving it its own static lock for its own file.

The `Response.Redirect(..., true)` call stays outside the lock in both methods. It ends the response by aborting the thread. The `lock` statement would release the lock on that abort anyway, but there is no reason to hold the file lock during the redirect, and keeping the redirect out keeps the critical section limited to file access. A process-local lock only orders requests inside one worker process. If the site ever runs several processes against the same file, this would not cover it, so the hosting setup is worth a check.

Edge cases:
- `removeSubscriber` builds the XPath with `XPathText.Literal` and `addSubscriber` sets attribute values through the DOM, so I leave those alone.
- `removeSubscriber` deletes every node that matches the email, and that stays inside the lock.
- An exception inside the lock, such as a missing file, still releases the lock as the exception leaves the block.

The tests should pin down both behaviours. For concurrency, fire about ten parallel add posts after clearing the list and assert the file ends with exactly ten `subscriber` nodes. The HTTP client's default connection limit would otherwise serialize the requests, so the test needs to raise it. For the referer, post to the newsletter, download and form pages with no referer and assert each redirects home rather than erroring. The shared `Post` helper should stop asserting a 302 on every response and simply return the `Location` header, which is null when there is no redirect. Other tests can then check for a non-redirecting answer.